The method that builds the draw-bitmap paint command is hard to read and maintain. It writes its leading command tag as a bare number (19) instead of using the named tag the command parser switches on. It copies the rectangle into a spare local that is never used for anything else, and it names its buffer with a leftover numeric suffix. I'd like this tidied so the code says what it means. The bytes it produces, and the padding routine next to it, must stay exactly the same, because the receiver parses this format and any shift would break drawing.

Right now `CreateDrawBitmap` copies `rect` into `r`, and then copies `r` into `offsetRect`. Only `offsetRect` is used after that, so `r` does nothing. It builds the command in a `List<byte>` called `commandBytes1`. It writes a leading double word of `19u`, a zero word, the encoded byte count of the bitmap id, the id bytes, and the four rectangle corners clockwise from top left as 16-bit values. Then it writes the image flags, the transparent colour, and whichever scale factor arrays are non-null. Finally it hands the array and its count to `CreateCommand`. The comment already says `CreateCommand` switches on that first double word, so a literal 19 forces every reader to go and find out which tag that is.

Nothing here is functionally broken. The problem is readability and the risk it creates. A magic tag value can drift silently if the tag numbering changes. The extra local and the `1` suffix hint at an earlier variant that no longer exists. So I want to replace the literal with the named tag, `CommandTag.DrawImage` cast to `uint`, drop `r`, initialise `offsetRect` straight from `rect`, and rename the buffer to `commandBytes`. I'll keep `offsetRect` as the name, because the corner-writing lines read naturally with it. I won't inline `rect` everywhere, which would make the edit bigger with no real gain.

I prefer a pure rename and substitution over pulling the corner writes into a helper. A helper is tempting, but it would change the code's structure in the same step as the naming fixes, and that makes it harder to confirm the output is unchanged. The byte layout is a wire contract, so the smallest safe edit wins here.

The key check is that `CommandTag.DrawImage` really equals 19. If it doesn't, this stops being a cleanup and becomes a behaviour change, so I need to look at the enum definition before relying on it. The cast to `uint` keeps `WriteDWord`'s signature satisfied. In the padding helper nearby, `cmd.Add( (byte) 0 )` can become `cmd.Add( 0 )`: a constant int zero converts implicitly to `byte`, so `List<byte>.Add` still receives a zero byte and the alignment loop behaves the same. The existing behaviour around the id length stays as it is. That means the UTF-8 byte count and not the character count, 16-bit truncation of coordinates, and unaligned, optional scale factors. It is already documented in the comments.

Nothing outside this method and the padding helper needs to change. The public signature and the values passed to `CreateCommand` (the array, `true`, and the count) are unchanged. Any other call sites that still use a raw 19 are worth a quick search so the tag is spelled one way throughout, but that is optional follow-up.

A test should pin the output byte for byte. For a fixed id, rectangle, flags, colour and factor arrays, the resulting command bytes should match a recorded snapshot. It should also check that the first double word decodes to the draw-image tag. Useful extra cases are an id containing multi-byte UTF-8 characters, so the length field equals the encoded byte count, and null `horiFact` and `vertFact`, so nothing is appended for them. Another case should check that the count passed on matches the array length. For the padding helper, a test should confirm it pads with zero bytes up to the alignment base and adds nothing when already aligned.